Window declarations across the control layer describe their frame styles with a mix of inconsistent Style names. The live-stream profit report window uses one such name. Every window should declare its frame consistently, so resizing and maximize behaviour is predictable and easy to read. Stale imports should go too.

The profit report window, which groups by session, shop or streamer via goodsType, currently declares its frame with Style.WIN_ARGB_MAX. Other windows use a range of spellings: SW_* flags, Caption/CanMove/MaxButton/CanResize, STYLE_* names, DIALOG/MODAL, and WS_SIZEBOX. The intent of WIN_ARGB_MAX is unclear. The name suggests a maximizable, alpha-capable window. The other windows are moving to plain Win32-style WS_* names, so I am mapping this one to Style.WS_MAXIMIZEBOX and keeping Width 960 and Height 640. Whether that reproduces the old frame exactly, including any alpha or resize behaviour, still needs checking by opening the window.

The using directives for Htmlayout.Graph and PluginCore appear unused here, so I am dropping them. The build will confirm that nothing in the file still needs them.

A test, or at least a manual check, should confirm two things. The window must still open maximizable at its default size. The goodsType value must still load from local config between openings.